Certificates created by GenerateCertificate are signed with MD5 over a 1024-bit RSA key. Current verifiers and tooling increasingly refuse that combination, so these self-signed certificates should use SHA-256 signatures and a 2048-bit key. ParseCertificateName also mangles any distinguished-name value that contains a space: "CN=John Smith" comes back as just "John". Attribute values should be read whole, however many words they contain, while still keeping the last value of a repeated attribute.

ParseCertificateName takes the multi-line output of X500DistinguishedName.Format(true), where each attribute already sits on its own line, and splits it on spaces as well as CR and LF. It then keeps only the pieces that form exactly one "name=value". So a spaced value is cut at its first space. The first word stays as the value, and the rest becomes a fragment with no "=" that gets dropped. The line breaks are enough to separate the attributes, so I split on '\r' and '\n' only. The existing filter and the last-one-wins dictionary stay as they are. I also need to update the summary comment, which currently describes the space split as expected behaviour. A value that itself contains "=" probably still fails the "exactly one name=value" test, but I am not changing that here.

In GenerateCertificate, the RsaKeyPairGenerator is initialised with 1024 bits and the signature algorithm string is "MD5WithRSA". I am moving to 2048 bits and "SHA256WithRSA", which BouncyCastle's generator accepts by name. The rest of the generator setup stays the same. That includes the validity window starting seven days back and the self-referencing authority key identifier. Key generation gets noticeably slower at 2048 bits. That cost is acceptable for a one-off self-signed certificate.

The tests should check that the generated certificate reports "sha256RSA" as its signature algorithm's friendly name and a public key size of 2048, alongside the existing subject and issuer checks. A case where ParseCertificateName gets a common name containing a space would pin down the parsing fix, and it probably needs adding.